When the list grid is reloaded, the saved scroll position and selected row are put back. If the list has shrunk, for example after a void or a new filter, the saved row can equal the new row count. It should then be left at its default rather than set one past the last row, which fails or misbehaves.

After reloading grid_lista, the code puts back lasttoprow and lastrow only when they are greater than 1 and no greater than grid_lista.Rows.Count. Rows are indexed from zero, so the last valid index is Rows.Count minus one. When the list shrinks to exactly the old position, the saved value equals Rows.Count. The check lets it through, and TopRow or Row is then set to a row that does not exist. The comment above already says the position must stay "still inside the new row count". The upper bound is simply off by one.

I'll change both comparisons to strictly less than Rows.Count. The lower bound stays the same, so rows 0 and 1 are still left at their defaults. I'm not clamping to the last row. The comment's intent is to skip the restore when the position is out of range, not to move it.

A test should reload the grid with the saved row equal to the new Rows.Count and expect no restore and no error. The same row with one more row present should still be restored.